The contractor service tests carry a test for refusing a ticket without identification and an order booked twice that overlaps coverage which probably lives elsewhere. The suite should test each rule once, so that a single change in behaviour fails in one place only.

The test in question creates one `Client()` and books order "o2" twice. The first booking uses ticket "t2" with no identification and the flag False, and the test asserts that `OrderError.SuccessfulFlag` is false and the message contains "no identification". The second booking reuses "o2" with ticket "t3" and the flag True, and the test expects "already booked". The second half therefore depends on state left by the first call on the same service. That chaining makes the test fragile and hard to read. It also mixes two rules in one test, so a failure does not say which rule broke.

I prefer removing it to splitting it in two, because the same pattern is being tidied elsewhere. Before I delete it, I still need to confirm that both refusal messages, "no identification" and "already booked", stay covered by other tests, probably the job-level ones. Nothing else in this class has to change. The neighbouring `WrongPasswordInHeader_IsRefusedWithSoapFault` test stays as it is.